Several test groups build their fixtures from short code prefixes (B2, B3, B5) for readers, operators and material types. These codes are probably not clearly owned by one group, so rows in the shared test database may clash. Each group needs its own distinct codes so tests stay independent.

This comment-numbering test first clears the comments of documents 950002 and 950003. It then seeds one active comment on 950003 with reader code 'B5L1'. Next it calls pgsp204.execute eleven times on 950002 for the same reader, and deactivates sequence 11. The reader code is only a fixture label, but the same 'B5L1' also appears in the document-specification test and the reservation-queue test. So the rename has to be consistent across that whole group: 'B5L1' becomes 'JQL1', 'B5R1' becomes 'JQR1', and 'B5P'/'B5CLS' become 'JQP'/'JQCLS'. In parallel, the B2 fixtures become DC and the B3 fixtures become LN.

I keep the document numbers, texts and sequence logic as they are, so the assertions mean the same thing. What the test pins down is still per-document numbering, and that only active comments are counted, newest first. The 950003 row is still there to prove the numbering is per document. I still need to check whether pgsp204 or the page looks the reader up in Emt011. If it does, any row for 'JQL1' must exist under the new code, and stale 'B5' rows must not matter.